Three UI tests need a CPU-busy child process running while they check something. The tests are the top-process list, the process search box, and the trace overlay. Each one repeats the same wrapper to start the child, run its checks, and kill the child even when an assertion fails. That boilerplate adds two levels of indentation and buries what each test actually checks. It also lets a future test forget the kill and leave a busy process running. I want one shared way to run a test body next to a busy child that always ends the child afterwards. The tests should keep checking exactly what they check now.

Right now each of the three tests calls StartBusyChild, which just returns Process.Start of BusyName ("sha1sum") reading /dev/zero. Every caller then holds that process in a using block and wraps its body in try/finally so that child.Kill runs whether or not an assertion throws. The pattern appears word for word in TopProcessList_ListsABusyChildAndAClickSelectsIt, ProcessSearch_ListsCandidatesSelectsOnReturnOrPickAndSaysNotFound and Trace_StartsDrawsTheSelectedProcessAndTopNamesThenStops. The test logic sits four levels deep.

The need is about ownership. StartBusyChild hands a live, CPU-burning process to the caller and trusts the caller to clean up. Nothing in its signature enforces that. A new test that writes `var child = StartBusyChild();` and asserts would leak a busy sha1sum on the first failure. The cleanup belongs with the thing that starts the process.

I could leave StartBusyChild and add a disposable wrapper whose Dispose kills the child. Then callers write a single using. That still depends on the caller remembering the using, and it needs a new type. A method that takes an Action<Process>, starts the child, runs the body inside try/finally, kills it and disposes it is smaller and leaves no way to get the process without the cleanup. I'll replace StartBusyChild in TestSupport with WithBusyChild(Action<Process> body) and move the existing using/try/finally into it unchanged. I'm replacing rather than adding so the unsafe entry point goes away. Before removing it I still need to search the rest of the test project for other callers of StartBusyChild. The hunks I'm editing cover only these three.

In the tests, each body becomes an anonymous delegate taking the Process. I'll use the `delegate(Process child)` form so the parameter name `child` stays the same and the bodies move over without edits apart from indentation. The lambdas inside, like the FindIndex predicates, still capture child as before. The assertions, the Pump calls (1600, 2500, 600 ms), the reflection helpers Get and Call, and Close(form) all stay as they are. Only the wrapper changes.

Some edge cases. If Process.Start returns null, the using gets null and the body still runs with a null child. The behaviour is the same as before, because the old code also would have hit child.Id on null. If the child has already exited, Kill can throw inside finally. That was true before as well and I'm not changing it. An exception from the body still propagates through the finally, so xUnit reports the real assertion failure. Close(form) still runs only on success, just as it did. Moving it into a finally would be a separate change and would alter behaviour, so it stays out of this one.

No new test is needed, since this is a refactor of test scaffolding. What has to hold is that all three tests still pass with the same assertions, and that no sha1sum process survives a test run, pass or fail. Killing the child from a finally inside the helper is the property the helper exists to guarantee, and its structure shows it directly.